In the shift register simulation, a block configured with a bit count of 0 still runs its shift on a rising edge of the data input. The unsigned loop bound then wraps, and the simulation reads far past the register. A zero-width register should simply not shift.

Today, when PrevInput is false and dataInput is true, the rising-edge branch calls ShiftData with whatever bitNumber it has. Inside ShiftData, the read loop runs while i is less than bitNumber - 1. Both values are UInt32, so with bitNumber 0 the bound wraps to uint.MaxValue. The loop then calls simPLC.ReadBitOperand over an enormous range, far beyond the register. The existing comment already names this hazard but nothing guards against it.

I'll guard at the call site on the rising-edge path by requiring bitNumber > 0 before calling ShiftData. That fits the meaning, since a zero-bit register has nothing to shift. I could make ShiftData return early instead, but the loop's contract is clearer if callers ensure a positive width. Other callers of ShiftData probably exist and still need a look. I'll reword the comment to state that precondition. A test should pin down that a rising edge with bitNumber 0 performs no reads or writes, and that bitNumber 1 still shifts normally.